The GC-handle slot structs have names that don't match what they hold. The exception helpers take a `StreamHandle*`. The stream helpers take a `CursorHandle*`. The constructor getter takes a `FolderHandle*`. Elsewhere the object, assembly and field slots are named `ChannelHandle`, `FileHandle` and `GroupHandle`. This makes every signature misleading, and it makes it easy to pass the wrong kind of slot to a helper without noticing. Each handle kind should be named after the .NET object it pins, so that the signatures describe themselves. Nothing about behaviour should change.

Right now, each kind of GC handle lives in its own 8-byte struct with a single `m_hHandle` long. The helpers in Module1 cast the struct pointer to `IntPtr*` or `long*`, turn that into a `GCHandle`, and read or set `Target`.

The logic is fine. The type names are the problem. `FreeExceptionHandle`, `SetExceptionHandleTarget`, `GetExceptionFromHandle` and `GetExceptionFromHandleCopy` all take `StreamHandle*`. `AllocStreamHandle`, `FreeStreamHandle`, `SetStreamHandleTarget` and `GetStreamFromHandle` take `CursorHandle*`. `GetConstructorFromHandle` takes `FolderHandle*`, while the instance, assembly, constructor and field helpers elsewhere use `ChannelHandle`, `FileHandle`, `FolderHandle` and `GroupHandle`.

The fix is to rename the structs after their targets: `ExceptionHandle`, `StreamHandle`, `ConstructorHandle`, `ObjectHandle`, `AssemblyHandle` and `FieldHandle`. Then I update every signature to match.

Renaming the types is better than only adding comments. The whole point of having one struct per kind is that the compiler refuses a mismatched slot. That only helps if the names say what each slot holds.

The tricky part is that `StreamHandle` already exists and currently means the exception slot. If I just retype the stream helpers from `CursorHandle` to `StreamHandle` without also moving the exception helpers to `ExceptionHandle`, the two would share a struct type. Passing an exception slot to a stream helper would then compile silently. So the exception helpers and the stream helpers have to change together, along with the struct declarations. The `CDotNetStream.m_hFlux` field has to become `StreamHandle` in the same step.

The general getter `GetChannelTarget` also reads oddly for an `object` target. I'll rename it to `GetObject` taking `ObjectHandle*`, and update its callers: the instance tests, the sample program, the finder's folder list, variant conversion and `CompareInstance`. `CDotNetInstance.m_hObjet`, `CDotNetAssembly.m_hAssemblage`, `CDotNetConstructor.m_hConstructeur`, `CDotNetField.m_hChamp` and `CDotNetFinder.m_hRepertoires` all get the new struct types.

There are some edge cases to check. Every struct keeps the same single `long` layout, so the pointer casts and sizes stay identical. Native callers that pass raw pointers shouldn't notice anything. The `[MethodImpl(MethodImplOptions.Unmanaged)]` externs probably aren't affected, but I should check whether any other extern or `Unmanaged` declaration spells out these struct names.

Each struct has to be renamed exactly once, and swaps like `StreamHandle` moving to the stream slot have to happen atomically. Otherwise some intermediate state compiles with the wrong binding. Afterwards I should search for the old names `CursorHandle`, `FolderHandle`, `ChannelHandle`, `FileHandle` and `GroupHandle` to be sure nothing is left behind.

For tests, the existing instance test already round-trips an object through `m_hObjet`, and once it calls `GetObject` it covers the object slot. I'd add small round-trips for the other slots:
- allocate a stream slot, set a `MemoryStream`, and check that `GetStreamFromHandle` returns the same reference;
- do the same for an exception;
- do the same for a constructor.

Each test should then free the slot and check that it is zeroed.